The browser constructor reads the job's setting and routines under local names that mislead. `routine` holds the whole serialized routines array. `jobInfoObject` holds the parsed setting, not the job info. Anyone reading the constructor can mistake which JSON is which. The names should say what the values are, and behaviour should stay exactly the same.

In the constructor, JobTask.JobInfo gives four strings: setting, routines, script and stoken. The routines string is stored in `routine`, singular, even though it is later deserialized into the JArray JobRoutines. The setting string is parsed once into `jobInfoObject`, only so `initUrl` can be read for the cookie URL. That name suggests the whole JobInfo, which is confusing, because JobInfo itself is assigned a few lines later. I will rename `routine` to `jobRoutines` to match `jobSetting` and `jobScriptText`. I will rename `jobInfoObject` to `jsonSetting`.

I am keeping the double parse of `jobSetting`, once for `initUrl` and again for JobSetting. Reusing the first parse would change the order of operations, and this work is meant as a pure rename. Every use of the two locals is in this constructor, so the rename stays local. The other renames going in alongside this, such as `jobIsCancel` and the cookie and loop variables, are just as cosmetic. No new behaviour needs a test. Building the project and a quick smoke run that loads one job with cookies and routines is enough.